Several local variables in the password tree class have names that mislead the reader. An Encoding used for both GetString and GetBytes is called as if it only decoded. A byte list is prefixed like a StringBuilder. A node list is named after "RecTables". A pasted path is called a "future check". Generic names like xht and tmptNode hide what they hold. Please rename these locals so each name matches what it holds, under the file's Hungarian prefix convention. Behaviour, file formats and public signatures must not change. This is purely for readability when maintaining load/save and clipboard code.

The code works, but several local names describe something other than what the variable holds. In LoadTree, DetachTreeFromFile, SaveTree and AttachTreeToFile the encoding from Encoding.GetEncoding(GetCharset()) is called encGetString. In SaveTree and AttachTreeToFile the same object also calls GetBytes, so the name is wrong half the time. AttachTreeToFile builds its output in a List<byte> named sbContainer, and the sb prefix suggests a StringBuilder. GetAllNodes and UpdateTreeNodeIndices hold TreeNode lists in tlRecTables, which reads like a list of tables. AddTable, GetTable and GetTableToListView use xht for a ClassTable. AddEntryToTreeView uses tmptNode for the node it creates and returns. The paste routine stores the path as it was before GetUniqueName in sFutureCheck.

The cause is only drift. These names are probably leftovers from earlier shapes of the code, and nobody renamed them as the code changed. The file's convention is visible elsewhere: t for objects (tNode, tNodeData, tListView), ba for byte arrays, s for strings, i for ints, tl for TreeNode lists. So I pick names that follow it. The encoding becomes tEncoding, the byte list lContainer, the node lists tlNodes, the table tTable, and the new node tNewNode. sFutureCheck becomes sPastedPath, because it holds the pasted entry name before uniquing. The later comparison against sEntryName then reads as "did uniquing change the pasted path", which is exactly how sOldPath and sNewPath get set.

I considered removing the repeated Encoding.GetEncoding calls by caching one encoding on the class. That would change when the charset is read, since GetCharset may vary per instance or over time. It also goes beyond a naming cleanup. GetTable already has an Encoding named e, and I leave it alone to keep the scope tight. Renaming is the only goal here.

Edge cases are about scope and collisions. Each rename is method-local, so every occurrence inside each method must change together, including the trailing comments. The closing comment in UpdateTreeNodeIndices mentions tlRecTables.Count and should mention tlNodes instead. In AddEntryToTreeView the new name tNewNode must not clash with tAddedNode, which is reassigned to the selected node's parent in one branch. tNewNode is always the node just added, so the name fits every branch. The paste method already has sEntryName, sRoot, sOldPath and sNewPath, and sPastedPath collides with none of them. The AddTable, GetTable and GetTableToListView methods need checking for an existing tTable local; I believe there is none. Both GetAllNodes overloads declare their own list, so renaming both to tlNodes is fine.

Nothing outside these methods should need to change. The names are locals, public signatures and return types stay the same, and no serialized key or string literal is touched. TREE_ATTACHMENTADDED is still encoded with the same encoding, and the byte layout in AttachTreeToFile is identical: carrier bytes, length, encrypted buffer, offset, marker. A rebuild will confirm that no stray reference to an old name is left.

For tests, the behaviour to pin down is unchanged output. Saving a tree in binary and in text mode and loading it back should round-trip. Attaching a tree to a carrier file and detaching it with the same password should restore the data. A wrong password should still return LoadResult.WrongPassword. Pasting a folder whose name already exists should still produce a unique name and rewrite the child paths from old to new. A table added with AddTable should still show two columns in GetTableToListView.